The proxy-target wrapper methods are named SetProxyTargetPRC, which misspells "RPC". The same goes for the heroSats parameter in the lobby code. These typos make the code harder to search and read. The wrappers should be named and spelled consistently, and behaviour should stay the same.

NetSQSummoning, on the server, calls SetProxyTargetPRC on its parent's NetSummoningWrapper, passing the opponent's position and the skill target. The wrapper forwards both to the other peers via nv.RPC("SetProxyTarget", RPCMode.Others, ...). The method name transposes the letters of "RPC". NetEagleFlightWrapper has the same misspelled method, and NetPaladinEagleFlight calls it. I'm renaming each wrapper method together with its callers so the build keeps compiling. The string "SetProxyTarget" passed to nv.RPC is the remote handler's name, not the wrapper's. I leave it alone, because changing it would break delivery to proxies.

Since this is a pure rename, the one risk is a caller I miss. That includes any place that invokes the method by string, such as SendMessage or Invoke, which the compiler won't catch. That still needs a search across the project. I'm also fixing the heroSats parameter in AddHeroCard while I'm here. A test only needs to confirm that proxies still receive the same target positions.